The homing-target bookkeeping (the three target slots and the counter that says which slot comes next) sits as static fields on the `bm1` component. So `b_suuji` and `b_mokuteki` both depend on that one behaviour just to share state. The stages are now built in code by a host, and this state should live somewhere neutral that any scene can use. Target picking and its colours (red, yellow, blue) and the in-order countdown must behave exactly as they do now.

Today `b_suuji` clears `bm1.b_Target1`, `b_Target2` and `b_Target3` in `Start`. When it handles `bmo`, it fills the first empty slot with that object's Transform and tints it red, yellow or blue. The inequality checks stop one object from filling two slots in the same call. `b_mokuteki` reads the same slots together with `bm1.bm_kirikae` to step through the targets in order. The shared state belongs to `bm1` only because it happens to be declared there, which ties two unrelated scripts to that class.

I'll move the statics into a small dedicated static holder. The slot names stay `b_Target1`–`b_Target3`, so the selection logic in `b_suuji` is untouched. Only the owner changes. The counter gets a readable name, `SwitchIndex`, in the holder, and `b_mokuteki`, including its doc comment, switches to it. I could leave everything on `bm1` and just have the host add that component. But that keeps the hidden coupling and makes every scene depend on it for plain shared data.

The reset behaviour should not change. Every `b_suuji` instance still clears all three slots in its own `Start`. Where the switch index gets reset still needs a look, because it is not in these two scripts. Every other reference to `bm1`'s statics in the project has to move as well, or the build breaks.

A test should pin down these points:
- Three successive objects get slots 1, 2 and 3, coloured red, yellow and blue.
- A single object never occupies two slots.
- `b_mokuteki` advances the index only when `bmo2` is the target for the current step.